In the NuGet manager window, if loading more packages while scrolling fails, further scrolling never loads anything again. The window has to be reopened. Also, the "dependency already installed" prompt asks a yes/no question but shows a success icon. Scrolling should keep working after a failed load, and the prompt should look like a question.

The scroll handler sets `_isLoadingInProgress` to true, awaits `NugetListScrollChangedAsync(offset.Y)`, and only then sets the flag back to false. If that call throws, for example when a feed request fails, the reset is skipped. The flag stays true, and the scroll pipeline probably ignores every later offset because of it, so the list stops paging for the rest of the window's life. The simplest fix is to wrap the await in try/finally so the flag always clears. Catching and swallowing the exception here would hide the failure, and a finally changes nothing else about how errors reach the subscription; how those are surfaced still needs a look. A test should make the load throw once and check that the next scroll triggers a load.

Separately, the already-installed interaction shows a YesNo message box with `Icon.Success`, which suits a confirmation, not a choice. I am switching it to `Icon.Question`. The output mapping of Yes to true stays as it is.